Only failed commands get logged today, and only from a few module windows, each carrying its own copy of the same reporting code. With "Log All Commands" on, I still can't see the successful exchanges or the failures from anywhere else, so tracing a conversation with a module is guesswork. Every command sent, with its reply and result, should appear once as a grade-0 trace. When no window is listening, these traces should not flood the console.

Right now the counter/frequency window and the DIO window each have a private Report that raises a grade-0 ConfigEvent, but only when a read returns a nonzero status. Its title holds the command name, the sent command and the received text, and its message holds the error code and its text. Successful exchanges never show up, and commands issued from other places aren't covered at all. This belongs in the protocol layer, where every exchange finishes. I'll add one trace point there that uses the same message format and returns the status, so each return can be wrapped in it. The ASCII exchange, the send-without-reply path, and the Modbus path all need it. In the Modbus path, the early "port not open" return must be traced as well, and I'll move the reply validation into a helper so that all of its return codes go through a single trace. A "?" reply comes back from the exchange as NoError, but the protocol methods treat it as an invalid command, so the trace should record InvalidCommand in that case.

Once that is in place, the windows' Report calls would log every failure twice, so I'll remove them along with both Report methods. Each window now shows "----" without any extra reporting. I'll also make EventCenter stop sending grade-pg messages to the console when nobody is subscribed; otherwise every poll would be printed there. A test should subscribe to the event, run one GetModuleName that succeeds and one aimed at an unanswering address, and check for exactly two entries. The first should be grade 0 with "Cmd=$01M; Rec=!0187211" and code 0. The second should show "$05M", an empty reply, and code 15 with its timeout text.